Printing a voucher range and clearing the import grid can both crash or misbehave. If the "from" number matches no entry, the print run throws instead of stopping quietly. If navigation runs out before reaching the "to" number, the loop never ends. Clearing the import grid skips rows and can fail on the new-row placeholder, so old rows are left behind. All three should work reliably.

The print-all path looks up the starting entry with dt.Select on EntNo and reads rowArray[0][10] straight away. When the typed "from" number matches nothing, that index throws. I'll return early when the array is empty, so nothing is printed. The loop that follows keeps clicking btnNext while txtEntNo is below txtTo. It assumes every click moves to a new entry. If the range runs past the last entry, or there are gaps, the text stops changing and the loop spins forever. Checking btnNext.Enabled in the loop condition ties the stop to the navigation state. That state is probably the most reliable signal that there is nothing further, but how btnNext gets disabled still needs a check.

Clearing exel.dataGridView1 with RemoveAt(agr) while agr increments skips every other row, because the rows shift down. It also tries to remove the uncommitted new row, which the grid refuses. I'll skip IsNewRow and decrement the index after each removal. A test should cover an unknown start number, a "to" beyond the last entry, and a grid of several rows plus the new row being left with only the placeholder.